When I browse RALROTRO Workgroups for a Scanner Batch, the group named in "Managed By" is never offered as a choice, even when it is itself a Workgroup. Only its child workgroups appear. Users need to be able to allocate work to the managing workgroup directly, so it should be listed alongside its children.

The workgroup browse takes the Managed By value and searches for workgroups under it. It then tries to add the managing group itself. It looks up the Workgroup type id with ObjPBGetObjTypeIdByName and reads the group's id_type_definition. The checks are wrong in two ways. The calls are treated as successful only when they return greater than 0, but everywhere else in the plugin success is 0. And the type definition is compared against managed_by_value, the group's own id, which never matches. So the managing group is never added. The fix keeps the type id that was already read (folder_type_name), compares against it, and uses == 0 for both calls. The business-unit branch in the other plugin file compares against its own id in the same way, so I change it to compare against the Workgroup type id too.

The test should make gA33, a Workgroup (dotdA202) with an enabled child gA34, the Managed By of gA20. It should check that browsing shows both "Claims Intake" and "Claims Unit". I sort the shown names so the order does not matter.